The File menu items and handlers for the metatile grid palettes are named as if they dealt with ASM. In fact they import and export CSV, and their menu text already says "CSV". Anyone reading or scripting against these names is misled. The names should say CSV, consistent with what the items actually do.

The two handlers are importMetatileGridPalettesASMToolStripMenuItem_Click and exportMetatileGridPalettesASMToolStripMenuItem_Click. Both are commented as reading from and saving to CSV. The import uses an OpenFileDialog filtered to "*.csv". The designer text reads "Import \"Metatiles\" palette tiles CSV...". Only the identifiers carry "ASM", probably left over from copying the neighbouring ASM menu items. No behaviour is wrong. The problem is a misleading name that invites confusion with the real ASM import and export items around it.

I am renaming the menu-item fields and their Click handlers to the CSV form. I am not changing the menu text or the file format, because those are already correct. The rename has to be consistent in several places: the field declarations and instantiation in the designer, the DropDownItems list, the Name property string, the Click event wiring, and the enable block that turns both items on. The tests look items up by name string, so they must switch to the new names too. The existing round-trip and too-narrow-grid test should still pass unchanged apart from the names. That proves the rename broke no lookup or event hookup.